The in-game help lists the eight diagonal and straight "Lots" keys under "run", but pressing them does not make the probe run. They move the cursor five steps at a time. The help should describe them that way so players are not misled about what the keys do.

The help panel builds each line from a fixed label and the bound keys looked up through Keys(...). The line for MoveNWLots through MoveSELots is labelled "run", which suggests the probe travels until something stops it. As I understand the bindings, these keys jump the cursor five steps, so the label is the problem, not the key lookup. I still want to confirm that count against the input handling before I commit to the number. I'll relabel the line "cursor" and append " 5 steps" after the key list. That keeps the same eight-character label column the other lines use ("move    ", "wait    ", "build   "), so the layout stays aligned.

I'm leaving the Keys(...) call and the action names unchanged. Only the surrounding text changes, so rebinding still shows correctly. The appended text makes this line longer than before, so I should check that it still fits the panel width and doesn't wrap awkwardly. A screen test that opens the help and asserts it contains "cursor" and "5 steps" and no longer shows a "run" line would pin this down.